When a parent signs up with a password and then adds a child from the home screen, the new child is not linked to that parent. This happens both when the parent answers yes to "Do you want to add your child?" after entering zero children, and when the parent adds another child later through the home screen's add-child button. The child's account should carry the parent's email, exactly as children entered during sign-up already do. Without that link, the family stays split: the parent does not own the child. The account tests should cover both paths.

The sign-up tests in AccountTests already check children entered inside the sign-up flow through ChildForm, driven by the UIController fields. kidone and kidtwo end up with peter@example.com as ParentEmail, and the server holds 3 users. Nothing checks a child added afterwards through the home screen form, which goes through ProfileUIManager.OnAddChild. That path takes its parent email from the signed-in user, not from the sign-up form. That is probably where the link gets lost.

On the success branches of parent sign-up, UIController stores the session token and moves on. As far as I can tell, it never puts the parent's email on ProfileUIManager.instance.CurrentLoggedInUser. So the home screen's add-child probably sends an empty or stale parent email, and the child is created unlinked. The fix is to set CurrentLoggedInUser.emailID at the moment the token arrives, on each of the success branches. One branch has ParentEmail.value at hand and the others have CurrentParentEmail. I could instead make ProfileUIManager read the sign-up fields directly, but that would tie the home screen to the welcome UI. The signed-in user is the record the home screen is meant to trust, so filling it in once at sign-in keeps one source.

For the tests I want a helper that fills in the home add-child form, so both scenarios share it. It sets the year to 2015 through ProfileUIManager.OnSetDatePressed. It fills Home/AddChild/Form with a username, names and a matching password pair, then taps ProfileUIManager.OnAddChild. Each test passes a different username.

In the zero-children test, after ParentForm with "0" the popup asks whether to add a child. Tapping Popup/Window/YesNo/Yes should lead to the home form. I then check that kidzero's ParentEmail is paula@example.com. The existing asserts on the popup message and the welcome heading stay as they are.

In the two-children test, the duplicate-child popup and the rename to Kai stay. Before going to the profile and pressing play, I tap Home/AddChildButton and add kidthree. Its ParentEmail must be peter@example.com, and the user count rises from 3 to 4. The assertion that parent2 still holds a session also matters. It shows that adding from the home screen does not disturb the parent's session, and the game still starts with "Title: Spot Me" after the final wait.

Edge cases worth keeping in mind are the social sign-up branches, which reach home by other routes. Those are covered separately in the social tests, so I leave them there.